The UI tests start the application's entry point on a fresh STA thread for each test. On Mono, that breaks every test in which the background worker reports back to the form. The new search tests are an example: they need the worker's progress and completion to reach the window. Today those reports go to the wrong thread, so the list never fills and the status never returns to idle. Every test should start the app the same way as before and still see the worker's progress and completion arrive on the UI thread.

Today the App test helper resets state and then creates a new STA thread that invokes MainForm's assembly entry point. It waits for the static `instance` field and for a visible handle. It treats the thread's liveness as `Running`, joins the thread in `Ended`, and checks `thread.IsAlive` in `Dispose`. Each test therefore gets its own UI thread. That works until the programmer worker starts reporting. The worker now has a real search: it asks every serial port for INFO and calls ReportProgress for each badge that answers. On Mono, WindowsFormsSynchronizationContext posts to the thread that used it first. In a later test, the callbacks go to the first test's thread, which is long dead, and the form never hears from the worker.

I could try to reset Mono's context between tests with reflection, but that depends on internals I would rather not touch. The simpler route is to keep a single UI thread for the whole test run. I'll give App a static constructor that starts one background STA thread. It loops over a static BlockingCollection of ManualResetEvents, invokes the entry point once for each item, and sets that event when Main returns. A TargetInvocationException from Main has to be caught, or one failing start would kill the loop for every later test. IsBackground matters too, so the runner can exit while the thread is still blocked waiting for the next start.

Each App instance now owns an `ended` event and hands it to the collection instead of starting a thread. `Running` becomes "the event is not yet signalled", and `Ended` waits on the event with the same seconds-to-milliseconds timeout that Join used. `Dispose` checks `Running` rather than IsAlive. Its closing logic stays the same: it sets `silentExit` and closes the open dialogs. Because starts are queued, one test whose app never ends would hold up every later test. The Dispose shutdown path therefore has to keep working reliably. Tests still have to run one after another, which they probably already do, since the form uses a static `instance`.

The search tests in the new test file already exercise this. Several run in sequence, and each needs the list rows and an idle status bar after clicking Search. This only works when progress reaches the UI thread in every test, not just the first. A test that checks `Ended` after the app closes should also still pass, which shows the event is set when the entry point returns.